This file has single-use local variables that only pass a value along: a cast frame copied into a second variable, and a NaN offset held in a temporary before assignment. They add noise without meaning. Inline them so the code reads more directly, with behaviour unchanged.

In the loop over items, each IMonitoringFrame is cast into a local called message, then copied into frame, and message is used again for AsDatagram. Both names point at the same object, so assigning the cast straight to frame and reading frame.AsDatagram gives the same result. The cast through object to T is untouched, and so is the pragma that suppresses warning 612 around it. It still throws when the datagram is not exactly a boxed T. In the branch with no recorded DAQ start, offsetToStartDaq only holds double.NaN before it goes into staticBuffer.DAQOffset, so assigning NaN directly is equivalent.

Other files in the monitoring code follow the same pattern, with temporaries for comparers and LineData objects. I am cleaning those up in the same way so the style stays consistent. This is purely a refactor, so existing tests should pass unchanged. A useful check is that frame still ends up as the last matching item and that DAQOffset is NaN when there is no start.